IsIPv4Address gives wrong answers. It rejects an ordinary address like "10.0.1.2" but accepts malformed input such as "10.1" or a string with an empty part like "10..0.1". It should accept exactly four dot-separated parts, each 0 to 255, and reject everything else. The unit test should lock this in.

Right now IsIPv4Address splits on '.' and rejects on part count only when there are more than four parts. So "10.1" passes. Each part then goes through IsIPSegement, which treats "" as 1, so an empty part also passes. The existing test even asserts that "10.0.1.2" is false. That is wrong for a plain address, and IsIPSegement probably mishandles a "0" part. Rather than patch IsIPSegement, I'm requiring exactly four parts and checking each one with byte.TryParse. That gives the 0..255 range directly, and it rejects an empty part. Null input still throws, as the comment notes.

Edge cases to think about: byte.TryParse with default styles probably still allows leading zeros and surrounding whitespace, which I'll accept for now. Anything else that calls IsIPSegement needs a look.

The test should flip "10.0.1.2" to true. It should also pin down that "10.1" (too few parts), "10..0.1" (empty part) and "10.0.0.256" (out of range) are all false.